In a stage fight, when the attacking hero holds a five-elements skill, the skill has to visibly strike the defender before the ordinary attack. The skill table now has a name key and several levels for each skill. The fight must show the right skill art for that table row and take the skill's damage off the defender's displayed HP. Otherwise the battle replay misrepresents what the server decided.

The hero tests now read skill names through each row's name_key (for example "five_elements_skill_1" and "five_elements_skill_2"). The browser strip lists each skill once, whatever its levels, so a row's id is no longer the same thing as its skill's name. The fight animation probably still builds the skill's sprite name from the raw id it receives in attack_skillid1. I need to check that. Whatever it does, it should look the row up in GlobalData.WxSkilList by that id and show its name_key. The skill's damage must also land on the defender's BoundUI before the normal hit resolves.

I'll pin this down with a stage-battle test in the PvE suite. It opens section 1, and Liu Bei holds table skill 1. The canned battle reply has the defender at 230 potency, an attack_skill_defend_dps1 of -130, and then a defend_hit_dps of -100. The test waits until the defender's Hp label reads "100", which proves the skill step applied on its own, separately from the hit. It then asserts that mSkillShow's sprite name equals the row's name_key. Finally it waits for the victory panel and checks the label reads "0". That last check covers the edge where the skill and the hit together empty the defender exactly, so the result still reaches victory.